Tests that check printed output can only read the whole text of a printed page. The current helper runs pdftotext over each PDF that the CUPS PDF printer writes into ~/PDF and returns the full text. For some checks, such as what appears in one part of the page or whether a field sits where it should, the full page text is too coarse, because the same words can appear elsewhere. Tests need a way to read only the text inside a chosen rectangle of the printed page, while every existing caller keeps working unchanged.

PrintedPdf delegates to PrintedPdfs. That function scans ~/PDF for PDFs written since `since` (with a one-second allowance), newest first. It runs pdftotext with the file name and "-" so the text goes to stdout, and it keeps the texts that contain `mark`, retrying for up to a minute until `count` are found. Nothing lets a caller narrow the read to one region, so a test cannot tell where on the page a word is printed.

pdftotext already handles cropping through -x, -y, -W and -H. The simplest route is to let the caller pass those options as a string and put them in front of the file name in the argument line. I will add an optional `area` parameter with a default of "" to both functions, and PrintedPdf forwards it. With the default, existing callers are unaffected: the only difference is a leading space in the argument string, which pdftotext ignores. I thought about typed x/y/width/height integers, but a raw option string is less code, reads like the pdftotext command line, and this is a test-only helper.

There is one edge case. The `mark` check now runs against the cropped text. If the region leaves out the mark, the file is skipped and the call waits the full minute before returning empty. Callers therefore have to pick a mark that lies inside the area, and the doc comment should say that only the area's text is read. The options string also goes into the command line unchecked, which is acceptable for test code. A test should print a job with known content, read one area that contains an expected field and check that text appears. It should also read a second area that contains the mark but not that field, and check the field is missing there.